The level and menu test bases each carry their own copies of the helpers for finding an object by name, checking whether it is shown, and capturing console output. The copies have drifted, so menu and level tests judge visibility differently. Every scene test should share one definition.

LevelTest and MenuTest both define Go, Shown and Out, and both derive from HostTest. Go and Out are identical in the two. Shown is not. LevelTest's version is true when any object with that name is active in the hierarchy. MenuTest's version takes only the first object of that name through Go and reads its activeInHierarchy. So for a missing name the menu version throws where the level version returns false. When names are duplicated, the menu version can also miss an active copy that sits behind an inactive one. I will move all three helpers into HostTest and delete them from both subclasses, rather than keep one subclass calling into the other.

For Shown I keep the "any active object of that name" rule. It does not throw and does not depend on object order, and I will add a comment on Go saying it returns the first match, active or not. HostTest needs System.Linq for First and Any. Menu tests now get the level semantics, so I should check that none of them relied on Shown throwing for a missing object. A test should pin that Shown is false for an unknown name and true when one of several same-named objects is active.